The main window hard-codes the SSH window's default size (1000 × 640) in two places: the reset-resolution button and the inspector fallback for assets with no saved SSH size. It also hard-codes the RDP default colour depth of 32. If the SSH window or protocol defaults ever change, these copies will quietly disagree with them. I want the settings UI to always show the same defaults the rest of the application uses. While touching these handlers, the cryptic two-letter locals in the screen-size and recovery-code code should get readable names so the arithmetic is easier to follow.

Right now BtnResetResolution_Click reads SizeTargets into wt and ht. If the width box is TxtSshWidth, it writes the literals "1000" and "640" and returns. Otherwise it writes "1920" and "1080" for RDP. The inspector path that fills TxtSshWidth and TxtSshHeight from asset.Model.SshWindowWidth and SshWindowHeight falls back to the same "1000" and "640" strings when those values are null. The connection-building code starts the colour depth at a bare 32 and only overrides it when CmbColorDepth has a ComboBoxItem whose Tag parses as an int. So the SSH defaults are written out twice in this file and the depth default once, with no link to where those values are really defined.

The cause is simple duplication. The SSH window already owns its default size as SshWindow.DefaultWidth and SshWindow.DefaultHeight, and ProtocolKeys.DefaultColorDepth holds the colour-depth default. The UI re-typed those numbers instead of reading them, so changing the real defaults would leave the reset button and the inspector showing stale values. I'll swap the literals for those members and call ToString() where a TextBox needs text. I still need to confirm that their current values are 1000, 640 and 32. If they are not, this is a visible behaviour change and not just a cleanup. The comment above the depth code says the default is 32, and that comment would drift if the constant ever moves.

I'm not moving the RDP 1920×1080 fallbacks into a constant. Both the reset button and the inspector repeat them, so a shared value would be tempting. But I don't know of an existing owner for those numbers, and inventing one in this file doesn't fit the aim of pointing at the source that already exists. They stay as they are for now. I could also fold all the SSH literals into one local helper, but referencing the SshWindow members directly ties the UI to the window that actually uses the size, which is the point.

The renames are mechanical. In the five screen-fraction handlers (BtnScreen14, BtnScreen16, BtnScreen19, BtnSplitH, BtnSplitV), sw and sh become screenWidth and screenHeight, and the deconstructed wt and ht become widthBox and heightBox. The divisions stay exactly as they are: halves, thirds, and the two split layouts. Integer truncation from the (int) cast and the integer division are unchanged. In the passphrase-saving block, the tuple from ProtectionHasher.Create becomes newRecoverySalt and newRecoveryHash before it is assigned to recoverySalt and recoveryHash. The names change, but the normalization and hashing calls do not.

Edge cases are few. The reset button still decides which branch to take by comparing the width box against TxtSshWidth by reference, so the RDP branch is untouched. ToString() on the defaults uses the current culture. For plain integers that should give the same digits the literals had, but it is worth keeping in mind if those TextBoxes are parsed with the invariant culture somewhere else. The depth fallback still applies only when no ComboBoxItem is selected or its Tag is not numeric.

A test should check several things. Reset with the SSH targets active should fill the two boxes with SshWindow.DefaultWidth and SshWindow.DefaultHeight. Loading an asset whose SshWindowWidth and SshWindowHeight are null should fill the inspector the same way. Building a connection with CmbColorDepth unselected should produce ProtocolKeys.DefaultColorDepth. A quick regression check that the screen-fraction buttons still give 960×540 for 1/4 on a 1920×1080 screen would show the renames changed nothing.